The GenICam feature wrapper classes, starting with the frame-averaging one, have constructors that call a binding step that does not exist yet. Their properties never get connected to the device. Each property should bind to the device feature of the same name in the given setting. Features the device lacks should simply stay unbound.

Right now the frame-averaging class allocates its property fields, pmvFrameAverageEnable_ and pmvFrameAverageSlope_, and its constructor ends by calling init(pDev, settingName). Nothing in the class provides that init, so the wrapper cannot connect to anything. The sibling classes have the same gap: the current, FFC, action, color transformation, HDR, logic gate, file access and device info wrappers, plus LUTControl. I'll give each class a private init. It opens a DeviceComponentLocator on the dltSetting list for settingName, calls BindComponent once per field using the exact getter name as the feature name, and then disposes the locator.

Spelling out one explicit call per feature is more repetitive than looking the names up by reflection. But it keeps the GenICam names visible and easy to search, and it matches how the fields are already declared. I'll write the parameter type as obdaLio.acquire.Device in every init. In LUTControl the constructor currently takes a bare Device, and I'll qualify that too, probably to avoid clashing with a similarly named type inside the GenICam namespace.

A feature the device doesn't offer should leave its property unbound, not throw. A test should pin down that case. It should use a device that exposes mvFrameAverageEnable but not mvFrameAverageSlope, check that the first is bound and the second is not, and check that construction still succeeds.